In the dialog-box-showing handler, the logging code copies the operation tracker into a throwaway local just to pass it to the sync manager's log call. The alias adds noise and makes readers wonder whether it is a different tracker. Logging behaviour must stay exactly the same.

Inside App_DialogBoxShowing, once the document is known to be non-null, the code reads the Soap document cookie and its applicable UserInteractionSettings. It builds a log message with the project GUID and the EnableSyncManagement value, then calls ClientSyncManager.Instance.AddLog. The tracker argument is ot1, a local that only ever holds ot and is used nowhere else. It doesn't capture a snapshot that matters and it doesn't guard against reassignment within this span, so passing ot directly is equivalent.

I'll drop ot1 and pass ot to AddLog. The message string, the "SoapApp" category and the later EnableSyncManagement check stay untouched. I'm keeping the other locals, such as instance and enableSyncManagement. They aren't confusing, and inlining them wouldn't make this clearer. No test should notice a difference. At most, a check that the logged entry still carries the same tracker and text would cover it.